The monthly ship-collection-by-area report has two problems. First, it undercounts: a ship saved on the last day of the report month is left out if its save time is later than midnight. Second, saving the report is fragile. If one row fails to insert, this unit's earlier figures for the month are already deleted and only some new rows remain. A blank cell in the sheet crashes the save. The report should count every ship saved up to the end of the month's last day. A failed save should leave the stored figures exactly as they were, and blank cells should not crash it.

The query filters ships with `s.dsavedate<='…'` against `DateHelper.GetMonthLastDay(this.ReportDate)`. The return value is concatenated straight into the SQL, so it is probably a bare date. SQL Server reads a bare date as midnight. A `dsavedate` that carries a time of day on that last date then compares greater and drops out of the count, weight, crew, TEU and power sums. I will change the bound to less than `dateadd(day,1,…)` of that same date. That covers the whole last day and matches the rest of the query without parsing the date in C#. The river-area report in the other file uses the same filter, so its bound changes in the same way.

The save path runs `ExecuteCommand` for the delete of this unit's rows for the year and month. It then issues one insert per row, from sheet row 5 up to `ContentRowCount + 5`, exclusive. Each statement stands alone. When an insert returns false, the method shows "保存数据失败！" and returns. At that point the delete has already happened, the earlier inserts stay, and `da.Dispose()` is skipped. I want the delete and all the inserts to succeed or fail together. The data-access object is the place to do that, so I will call `da.BeginTransaction` with the connection string before the delete and `da.Commit()` after the loop. I will keep the existing early return and its message, because the user still needs to hear that the save failed. I will move `Dispose` into a `finally`, so it runs on the early return and on exceptions too. This depends on how `DA_P_DataAccess` behaves, which I still need to check. `ExecuteCommand` must run on the open transaction even though it receives the connection string again, and `Dispose` must roll back a transaction that was never committed. If either assumption is wrong, the wrapper gives no atomicity.

I could also check the delete's return value, but the present code ignores it. If the delete fails, any following insert error now rolls back anyway, so I will leave it as it is.

The cell reads call `Value2.ToString()`. An empty Excel cell gives a null `Value2`, so that throws a NullReferenceException. Before this change that exception came after the delete and so lost data; with the `finally` it would now only roll back. Switching to `Convert.ToString(...)` turns null into an empty string. `SqlNumber` then receives "" for empty numeric cells. I need to confirm what it returns for an empty string. If it returns nothing, the insert text becomes invalid and the transaction catches that, but a 0 or NULL would be the better outcome. The other file's subtotal loop has the same kind of null problem. `sum()` over no matching non-null values gives NULL, and `Convert.ToDouble(DBNull)` throws. It should use `IsNull` and add 0 instead.

The transaction only covers database work. The message boxes stay outside the data path, and the success message still shows only when the `try` completes normally.

For tests, I will check these cases. A ship with state 3 saved at mid-afternoon on the month's last day must be counted. One saved on the first day of the next month must not be. A save with an insert forced to fail must leave the previously stored rows for that unit, year and month unchanged and show the failure message. A sheet with a blank numeric cell must not crash the save. Finally, the data-access object must be disposed on both the success and failure paths.